In DataManager.GetErrorData, the local names _n, _k and _data say nothing about their roles, which makes the lookup over the errorData table hard to follow. Give them descriptive names so the method reads clearly, with its behaviour left exactly as it is now.

GetErrorData fetches the "errorData" list from all and returns null if it is missing. It then scans from index 1, treating row 0 as the header, and stops at the first row whose column count differs from the header's. It compares code with each row's first cell. On a match it records that index, and it returns column 2 of the recorded row. The index, the loop counter and the cell value are named _n, _k and _data, and the comment refers to _n, so the logic is harder to read than it needs to be.

I rename _n to row, _k to k and _data to rowCode, and I update the comment so it says that row stays 0 and the header's third column comes back when nothing matches. I keep the redundant k > 0 guard, the early break and the header fallback unchanged, because this is a pure rename. Changing those would alter behaviour that callers may depend on. Nothing outside the method references these locals, so no other code needs to change. Existing tests should still pass, including the no-match case returning list[0][2].